Searching within the search results finds nothing, even though the earlier search listed matching items there. The browser should find those items again. Commands run on the results tree when nothing is selected, such as after the results are cleared, should not fail.

IsInTree walks the tree depth-first, but it only descends below a node whose Tag is non-null and passes AAABAAAB3309. Heading nodes, probably including the "Search Results" grouping, have no such Tag. Their whole subtree is skipped, so a search scoped to the results never reaches the items listed there. I will change it so that a node with an unusable Tag is simply not compared, while its children are still visited. Giving heading nodes numeric Tags would also work, but it could cause false matches. The Convert.ToInt32 comparison stays, since Tags may be strings or boxed ints.

This scenario also runs into null references. After "remove this" empties the tree, SelectedNode can be null, so Collapse, ExpandAll and Remove each need a null check. In BBBBABAA1546, the inSourceValue == 4 branch also needs a check for a null theCriteriaTreeNode, which is probably null outside a criteria search. The test should clear the results, run a search, target "Search Results", search again, and expect two nodes containing "Diagram Thumbnails [12]".